On this page the industry-category dropdown (runkind) forgets what the user picked. Every postback re-reads the categories from the database and rebinds the list, so the choice snaps back to the first entry before the submit handler reads it. The submitted category should be the one the user chose.

Page_Load runs a "select name from runkind" query through hsjdata.dbbind and rebinds the runkind list on every request, postbacks included. Page_Load runs before the control event handlers. So by the time a submit handler reads runkind, the items have been rebuilt and the posted selection is lost. The handler most likely stores the first category no matter what was picked. It also costs a needless database round trip on each postback. Several other pages in the project bind their dropdowns the same way and have the same problem.

The fix is to populate the list only on the first request, inside an IsPostBack guard. After that, view state restores the items and the selection on postback. I keep the Session["getname"] redirect check outside the guard so it still runs on every request.

A test should pick a non-default category, submit, and confirm that the handler sees that value. It should also confirm the list is still filled after the postback, which depends on view state being enabled for runkind. That still needs a check.